When a streamer edits or trims the trivia questions, scramble words, typing phrases or bingo emotes for the chat games and saves them, reloading brings the built-in defaults back alongside the saved entries. Deleted defaults reappear and entries get duplicated. Saved lists should come back exactly as they were saved.

The games config class sets its list fields with initializers: trivia with three questions, words, typePhrases and bingoEmotes. By default Json.NET reuses an existing collection when it deserializes, so it appends the JSON items to the list the constructor already filled. Each load therefore puts the defaults back ahead of whatever was saved. If that merged list is saved again, the defaults are stored as well and pile up over time. The escalation ladder and the ranks list in other files have the same problem. I'll mark each of these lists with ObjectCreationHandling.Replace so the saved list replaces the default one. I'm keeping the initializers, so a fresh config, or one where the key is missing, still gets the defaults.

I could instead clear the lists after loading, but then I'd have to know which keys were present, which is clumsy. A global serializer setting would depend on every caller using it, and the vault loader calls JsonConvert.DeserializeObject plainly. The vault's rewards list starts empty, so it doesn't need the attribute. An explicitly saved empty list probably now stays empty, which seems right. A test should round-trip a config with a one-item trivia list and get exactly one item back. It should also check that a JSON object without the key still gets the three defaults.